The uninstall path of the BririDex installer has no test that checks it asks the user for confirmation first. Declining must leave the shortcuts and the registry entry in place. Accepting must remove them, report "BririDex removido." and delete the install folder after the uninstaller exits. Without this coverage, an uninstall that skips confirmation or leaves files behind could go unnoticed.

The existing tests already cover the refusal to uninstall while BririDex is running, and they check that Links[0], Dir and the Config.UninstallKey registry entry survive. Nothing yet pins down the normal flow. I want a test that installs with /auto and the test url, answers No to the first prompt, and runs /uninstall. Then every link must still exist and the uninstall key must still be present. After that it answers Yes and then OK, runs /uninstall again, and expects the last message to be "BririDex removido.", the links to be gone and the key to be null.

The folder is the tricky part. The uninstaller cannot delete its own directory while it is running, so the removal is probably handed off to cmd.exe after exit. For that I prepend the repo's stubs folder to PATH so a stub cmd.exe does the deferred delete. Right after Run returns, Dir should still exist. That proves the delete is deferred rather than done in-process. Then WaitFor confirms it disappears. The PATH separator is ":", which matches a Unix-like test host.